The template-processing code in Enigma.RulesEngine has needless clutter. A local variable is declared only to be returned on the next line, one XML result string is held in a temporary before it is loaded, and one XmlTextWriter is written with its full namespace even though the type is already in scope. I want it tidied so it is easier to read, with no change in behaviour. The same cleanup is being done across the rules engine.

Right now the method that builds the result XmlDocument stores the output of GetXamlFromActivityBuilder in resultText and only then calls LoadXml on it. The method that loads the template assigns the result of XamlServices.Load(ActivityXamlServices.CreateBuilderReader(xamlReader)) as ActivityBuilder to a local named template and returns that local. Neither temporary adds meaning, so I can pass the call's result straight to LoadXml and return the expression directly. The fully qualified System.Xml.XmlTextWriter is probably redundant because XmlDocument is used unqualified in this file, but I'll still confirm that the using directives cover it.

Behaviour has to stay identical. The "as" cast still gives null when the loaded object isn't an ActivityBuilder, and LoadXml still gets the same string. The comment about the builder reader stays where it is. The other rules-engine files get the same tidy-up (renamed locals, unqualified FileNotFoundException), so no callers change. Any existing tests for template processing should pass unchanged. If there are none, a round-trip test through Process would pin this down.